The power-monitoring form's code is hard to read and maintain. Sizes, positions and limits are written as hex literals such as 0xc350 and 0x3e8, so nobody can see at a glance that the sample cap is 50000 or that seconds become milliseconds. Names are misleading: the stop button's handler is called button1_Click, the interval field is misspelled MoniterTime, and locals have meaningless names. There are redundant casts and parentheses, and `base.` is used where `this.` is meant. The code should read clearly, with behaviour exactly the same: same sampling, same workbook output, same layout.

Today the form keeps a static interval in milliseconds under the misspelled name MoniterTime, next to ls.MonitorTime, which holds the last-sample tick. Because the two names differ by one letter, they are easy to confuse. The worker loop stops at timer < 0xc350, and CreateExcel and the other routine pre-create 0xc350 rows in three loops. The user's seconds are multiplied by 0x3e8. The first-sample backdate is 0xea60. The comments next to these already speak in decimal (50000 samples, 60000 ms, "5" gives 5000), so the literals and their explanations don't match in form. InitializeComponent is also full of hex coordinates, and the designer-style locals are named item, legend and manager.

The plan is a pure readability pass. I'll rename MoniterTime to MonitorInterval so it reads as a duration and no longer collides with ls.MonitorTime. That is a public static field, so I need to check that nothing else in the project refers to it. I'll rename button1_Click to btnStop_Click and update the Click wiring in InitializeComponent to match. With the wiring in that one place, the comment saying it is wired to btnStop becomes redundant. Every hex literal becomes its decimal value. I need to convert each one exactly: 0x55 is 85, 0x1c7 is 455, 0x4b is 75, 0x299 is 665, 0x1c9 is 457, 0x19 is 25, 0x77 is 119, 0xa5 is 165, 0x1a is 26, 0x18c is 396, 0x110 is 272, 0x273 is 627, 0x1f6 is 502, 0x30e is 782 and 0x1f7 is 503. A wrong digit would silently move a control.

Casts need care, because removing one must not change arithmetic or overload choice. In fsum / (timer + 1), fsum is float, so the int divisor is promoted and the division stays floating point. In the resize ratios I keep one explicit (float) on Width, so that the division by the int X is float. Dropping both casts there would turn it into integer division and break scaling. In AddXY, the chart's double overload takes timer and Power directly. I expect it to treat them as numbers just as the double casts did, but I should confirm the point values come out the same. SetCellValue(count + 1) with an int should bind to the double overload through implicit conversion. I need to confirm that NPOI has no int or other overload that would win, because cell types in the report must not change. ChartMin and ChartMax are float lists, so assigning them to double axis bounds converts implicitly.

The remaining edits are mechanical. `base.` becomes `this.` on form members; this form doesn't override those members, so both refer to the same thing. Split(new char[]{':'}) becomes Split(':') through the params overload. The Tag string concatenation loses its nesting parentheses. Left-to-right string concatenation gives the same result, because the first operand is already a string. The path concatenation simplifies the same way. The throwaway XSSFRichTextString locals get inlined. The chart axis locals become bottomAxis and leftAxis, and orCreateLegend becomes legend.

None of this touches the known quirks that the comments describe: the double resize handler attachment, the missing Tag on children added later, and the TickCount wrap behaviour. I'm leaving them out of scope, as a readability pass shouldn't mix in behaviour fixes.

To verify, the layout should be identical. Control locations and sizes after load can be compared against the decimal values above. A short run at a 1 s interval should produce a workbook with the same row numbers, power values, summary text and chart range as before, and the average for readings 10, 20, 30 should still be 20. Resizing from 800 to 1200 px wide should still scale controls by 1.5 rather than 1, which is the case that would catch a lost float cast.